When the game is not in play, for example in the menu or before a save loads, Better Storm still changes the weather visuals. It suppresses fog for dry thunderstorms and tints fog particles for sandstorms. Outside play, the game's own fog should be left alone in every storm kind.

At present ShouldSuppressFog returns true whenever StormInfluenceService.TryGetCurrent finds a current influence whose Kind is DryThunderstorm. ApplyFogParticleColor recolours controller.fogParticles whenever the influence IsSandstorm. Neither checks whether the game is actually being played. So if the player's position happens to fall inside a storm while out of play, our fog handling overrides the game's. The rain prefix gets the same kind of early exit on GameState.playing, handing control back to the original method. I gate both fog paths on GameState.playing too, so the mod's visuals behave the same way across rain and fog.

I put the playing check ahead of TryGetCurrent. When it is false we return early before querying influence, which keeps the out-of-play path cheap and unambiguous. The test moves the player out of play through a squall, gentle snow and a sandstorm. It should assert that no Better Storm rain, snow or sand objects appear. It should also assert that the fog particle start colour equals the game's own Color.Lerp of noFogColor toward RenderSettings.fogColor by currentFogFromRegion.